In the parameter-panel setup code, some local variable names no longer say what they hold. In the effect setup, a variable named `_pos` is actually the count of effect parameters (`pNum`) and is decremented as a remaining-count. Both the instrument and effect paths store a `ComboBoxStyle` in a variable called `_valType`, which is easy to confuse with the integer value types used elsewhere in the editor. I'd like these locals renamed so the names match their meaning, with no change in behaviour. Other files are getting the same kind of naming tidy-up.

In `setEffectToneInfo`, `_pos` is set from `currentToneData.effectToneData.pNum`. The loop runs while it is above zero and decrements it each pass, while `i` indexes the label and combo arrays. So `_pos` is a countdown of remaining parameters, not a position. The name is misleading because the instrument routine just above uses `_pos` for a real starting offset into `atdaChLabel` (`atdaChlabelCategIdx`) and `_num` for the size. I'm renaming the effect variable to `_num` so the two routines use the same words for the same ideas.

The other name is `_valType`, which receives the `ComboBoxStyle` returned by `getAtdaComboStyleAndSetItemList` and `getEffectComboStyleAndSetItemList`. Nearby code uses integer `valType` values from functions like `getEffectValType`. Giving a combo style that same name invites someone to compare it with 1 or 2. I'll call it `_comboStyle` in both routines. I'm not changing the type or restructuring the loops, for example into a `for` over `pNum`. That would be a behavioural edit mixed into a rename and is better done separately. The rest of this change is the same kind of local renames elsewhere (`retval` to `sum`, `poww` to `powVal`, `group` to `maxGrp`).

Every use has to be updated together: the declaration, the assignment, the `while(_num > 0)` condition, the `DropDownStyle` setting, the `DropDownList` comparison, and the `_num--` at the end of the loop body. Missing one would stop the build or, worse, leave a stale name nobody catches. The comment about `pNum` not exceeding 16 and the trailing `while(i < 16)` loop stay as they are. There is no logic to test. A quick check that the instrument and effect panels still fill the same label, combo and unit controls for a few algorithms, including one with `pNum` of zero, should be enough.